Two catch blocks in the WebView2 cleanup code both name their exception `ex2`: the one for per-SID errors in GetAllUsersWebView2Paths and the one for per-file errors in DeleteDirectoryWithProgress. The generic name says nothing about what failed, which makes the handlers harder to read. Each should have a name that reflects its context, with logging behaviour unchanged.

In GetAllUsersWebView2Paths, an inner catch per SID logs "Errore su SID" with the message of `ex2`. In DeleteDirectoryWithProgress, a one-line try/catch around File.Delete also catches into `ex2` and logs the file path with ToString(). The number suggests an outer `ex` exists in each method, but `ex2` doesn't say what the inner exception is about. I'll rename them to `exSid` and `exFile`, matching what each loop iterates over. I won't merge or move the handlers, since per-item catching is what lets the loops continue past one bad SID or locked file.

This only changes names. The log text, the use of Message in one place and ToString in the other, and the control flow stay the same. Each variable is local to its catch, so nothing else needs updating, though I'll check that neither new name clashes with a local in an enclosing scope. No new test is needed. Existing behaviour, such as a failed delete still logging and the progress bar still advancing, should be unaffected.